The RAG integrations override UpdateDocumentIndex with different tuple element names for the task result: one calls the pair (ragDocumentChunk, errorMessage), another (documentChunk, embedding). These should agree with the base method's signature so the project builds and the string's meaning is not misstated.

Today this override declares its task parameter as Task<(RagDocumentChunk ragDocumentChunk, string errorMessage)>. A sibling integration's override names the same slots documentChunk and embedding. C# rejects an override whose tuple element names differ from the base member's, and the two names for the string slot contradict each other. I am aligning this override with an unnamed (RagDocumentChunk, string), which probably matches the abstract base, and the other integration gets the same treatment. I could pick one set of names and push it everywhere. But that would claim the string is either an error message or an embedding, and the two implementations disagree on that. Leaving the elements unnamed makes no such claim.

The method body still needs a look. Any access such as task.Result.ragDocumentChunk or .errorMessage stops compiling once the names go, and has to move to Item1/Item2 or positional deconstruction into local names. The parameter types and the argument validation stay the same, so behaviour should not change. A successful build is the main check. A test should confirm that the chunk and the string are still read from the right tuple positions when indexing.